The request type for listing sale personnel is named GetSalePersonelLitQuery, with "Lit" where "List" is meant. Its handler is already called GetSalePersonelListQueryHandler, so the pair is inconsistent and the query is hard to find by search. Callers should send the query as GetSalePersonelListQuery. Its behaviour must not change: it takes no parameters and returns the unfiltered code and name list.

Today GetSalePersonelLitQuery is an empty MediatR request. The handler, GetSalePersonelListQueryHandler, gets a unit of work from IUnitOfWorkContext and returns the repository's sale personnel list as CodeNameModel pairs, with no ordering or filtering. The only problem is the typo "Lit" in the request class name. Because the handler name is spelled correctly, the two names disagree, and anyone searching for "SalePersonelList" misses the request type. I am fixing the spelling to "List" and leaving "Personel" alone. Correcting that word too would rename the handler and the repository method GetSalePersonelList, which is a wider change than this needs.

The rename touches three places in this file: the class declaration, the IRequestHandler generic argument, and the Handle parameter type. The sibling file declares the same query and handler in the same namespace and currently carries the same typo, so it needs the identical fix. I should probably check why the type is declared twice, since that could be a duplicate-definition conflict. Controllers or other senders that construct GetSalePersonelLitQuery still need a look and must be renamed as well, or the build breaks. A test should send the renamed query through the mediator and confirm it still returns the repository list unchanged.